The sipper resume form has no test coverage. The case that needs checking is the simplest one: a sipper queue that has finished only its first run and has a single experiment file on disk. Resuming from the newest point, the B1 results, should close the form with OK and raise no message boxes. It should also pick the B1 blank file as the file to resume from. Without a test, regressions in how the sipper form finds its resume point would go unnoticed.

The test class runs dialogs headlessly. A handler watches for forms as they open and clicks the right button on each one. It already knows the manual resume form: it clicks "buttonCancel" when msMethodFile is null and "buttonResume" otherwise. A sipper resume form is matched by none of the branches, so it falls into the final else and is only removed from mDone. Nothing clicks it, and a test that opens it would never get a dialog result. Rather than write a separate branch, I'll let AquSampleQResumeFormSipper share the manual form's branch. I still need to check that the sipper form really names its buttons "buttonCancel" and "buttonResume"; I expect it does.

For the scenario I write three empty files, B1.ogw, B1.blank and Q_Exper_1.xml. I give them write times one minute apart, newest first, so the ordering the form relies on is fixed and does not depend on how fast the writes happen. The ElnoNia instance needs msDestinationFolder pointed at the test directory, plus mbEnableAqualogSipper turned on, since the form is probably driven by that setting. Setting msMethodFile to an empty string, which is not null, makes the handler press Resume on the newest resume point.

The test should pin down three things: ShowDialog returns DialogResult.OK, mMessages stays empty, and ResumeBlankFile ends with "B1.blank". The key edge case is that there is only one experiment file after a first run. Logic that compares experiment files could wrongly report a mismatch or fail to find a previous file here. Apart from the test class, no other code needs to change.